The workflow step type list has a separate View kind next to Report for what is the same read-only report step. Because callers test for View, steps typed Report are not handled as report views. Read-only report steps should be one kind, handled consistently everywhere.

Today AlfaWorkflowStepTemplate.Types has View = 13, described as a read-only view step that is also view-or-approve, kept apart from the others in one switch. Report = 6 already exists for the same purpose. Callers check for View. One is the enabling condition for a plan entry in one module. The other is a designer check and a switch case whose comment says report views open in preview mode rather than for customising. So a step typed Report misses that handling. The cause is two enum members for one concept. I will drop View rather than map it onto Report. An alias would keep the ambiguity alive, and the doc comment already frames these members as special cases for callers.

Removing View means every reference must move to Report, or the build breaks. That is useful, because the compiler will list every place that needs changing. The summary comment loses its read-only-view clause, and VisualizationContentArea = 14 and Start = 15 keep their values. Stored step definitions probably hold a numeric 13 somewhere, and that still needs a look. A test should pin down that a Report step with a non-empty View opens in preview mode, and that it enables the entry in both callers.